The researchers badge on the action panel gets its "busy/total" total by leaving out workers in the Empty state. The other action-panel badges now leave out Disabled workers instead. Researcher counts should follow that same rule so the badge reports consistent, correct numbers.

Right now the researcher badge walks user.Researchers.Workers and adds to used for each Busy worker. It adds to total for every worker whose state is not Empty. The builder badge next to it now leaves out WorkerState.Disabled rather than Decline. So each panel has its own rule for which workers do not count. The worker-state model has probably been reworked around a Disabled state. If it has, excluding Empty either counts slots that are really unavailable or relies on a state that no longer means what it used to.

The smallest fix is to swap the excluded state for Disabled. That matches the builder badge, and I keep the Busy-only rule for used. I also update the comment so it says Disabled. Any Empty workers will now add to total, which I think is the intended result. A test should pin the output: two busy plus one idle gives "2/3", and a Disabled worker changes neither number.